The two methods that set and clear the product database password report failure even when the password change succeeds. Also, a failure while opening the connection or starting a transaction escapes the method's error handling. Callers need accurate results and consistent error handling.

Right now the routine that begins with `decsDocFileManager.GetNewDbConnection()` opens the connection and calls `BeginTransaction` before its `try`. If the open fails, or starting the transaction fails, the exception skips the method's `catch` and whatever cleanup follows it. I want those two steps inside the `try`. That means declaring `transaction` as null up front and assigning it once the connection is open. The catch and any finally blocks then have to cope with a null transaction, so any rollback or dispose there needs a null check, and I still need to look at that. The sibling method that works on `dicRIDCellArea` has the same structure, so I'll fix it the same way.

The methods that call `productConnection.ChangePassword(HashPassword)` and `ChangePassword("")` never assign `rtn = true`, so they probably always return their failure value. I'll set it right after the call succeeds. Tests should check that both methods return true on success and false when an exception is thrown, and that a failed connection open is handled by the method's catch.